The Amazon product-property code in the sales module passes a data source to its existence checks, record counts and value lookups on tdAmazonProductProperties that does not match the data layer's data-source enum, which other modules are being moved onto as well. The code should name the client data source of dorrador.Sys.Data.PublicEnums, so that it builds against the data layer and every read of the property table goes to the client database. The existing lookup behaviour must stay exactly as it is: the same conditions, the same IS NULL handling at top level, and the same duplicate and limit checks.

Every query on tdAmazonProductProperties in this file passes PublicEnums.wfEnumDataSources.wfDSCurrent as its last argument. That covers the gbDBExists guard before the INSERT of a new property row, the glGetDBCount check against lMax that sets bIgnore, the gbDBExists check on ProductID and PropertyValue for reference-list names, and the gsGetDBValue calls that read a stored PropertyValue by ProductID, PropertyName and PropertyParent. It is unclear which PublicEnums that short name binds to here, and wfDSCurrent is probably not a member of the data layer's wfEnumDataSources. So these calls most likely either fail to build or depend on a name the data layer no longer provides.

Other modules are being moved the same way. They replace dsDataAccess, gwConnectorDB and TABLE with wfEnumDataSources.wfDataSourceClient, and they add a using alias so that PublicEnums means dorrador.Sys.Data.PublicEnums. The target member here is therefore wfDataSourceClient, and it should appear in every call in this file so that the existence check, the count and the value reads all work against the same source the rows are written to.

I could add the same alias at the top of this file. I would rather fully qualify each argument as dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient. An alias named PublicEnums would redirect every other PublicEnums reference in the file, and I have not confirmed that all of them belong to the data layer. Some may well refer to a different PublicEnums type that is in scope here, which probably explains why the short name was ambiguous in the first place. Writing out the full name at each call touches only the data-source arguments and leaves the rest of the file's name resolution alone. The cost is long lines, but these calls are already long, and the names match what the aliased files end up using.

The query logic itself must not move. The conditions stay as they are: PropertyParent IS NULL at top level and PropertyParent equal to the quoted parent name below it, the comparison against lMax stays >=, and the checks against false are unchanged. Only the source argument changes. Keeping the exists check and the insert on the same source matters most. If they diverge, the guard could miss an existing row and a duplicate property row would be inserted, or it could find a row that is not there and silently skip the insert. The same reasoning applies to the lMax count, because a count from the wrong source would flip bIgnore. I also need to check whether the INSERT executed later in that block, and any other data calls in the file outside these places, still name an old enum member, and bring them into line.

Beyond this file, other callers still name the old members. The update job in the web portal and the Shopware connector are being moved along with this, and a search of the solution for wfDSCurrent, dsDataAccess, gwConnectorDB and wfEnumDataSources.TABLE will show whatever is left.

A test should pin down four things. Saving the same property twice for one product leaves a single row. Once the count of rows under a parent reaches lMax, bIgnore becomes false. A top-level facet value and a nested facet value are each read back correctly, with the nested one found through its parent name. A reference-list element is only reported as new when no row exists with that ProductID and PropertyValue. First of all, the module must build against the data layer.